The host harness still fills in the rules pages (normal and deathmatch) and builds its own game mode manager, replacing what the game would otherwise provide. It should stop doing that so the game's own setup is used, and the match-finish test should reflect the resulting outcome.

Right now, after wiring the age confirmation popup, the setup code finds the RulesMenu under the canvas, including inactive objects, and sets its "rules" and "rulesDeathmatch" fields from Data.Rules. That helper builds three RuleInfo entries: the goal section twice, then a monster section, with descriptions keyed by the prefix plus "Rule" and the index. Separately, the managers setup adds a GameModeManager with hand-built infos for Default and Deathmatch. The rules values are hand-made text keys, and the game probably supplies these itself, so the host version should not be the source.

I am deleting the RulesMenu wiring and the GameModeManager creation instead of patching the terms, since adjusting hand-made data would keep the harness as the thing that defines them. With no callers left, Data.Rules goes too, though I still need to search for other uses first. The match-finish test asserts the silver value "SL" in playfab-store.json. Its expected value moves from 10 to 310. I will pin that exact number so the test catches any further change to the final silver balance.